Between re-sorts, the running standings in the right-hand panel show the wrong gaps. The order stays as of the last sort, but each gap is recomputed live, so a racer who overtakes someone can show a gap inconsistent with their listed position. The displayed gaps should match the standings currently on screen.

In the paint method for the standings, each racer's gap is currently computed on the fly by calling spocitejOdstup(procesZav), then multiplied by 100 to get milliseconds and formatted as m:ss:x. The order of the list, however, only changes when the standings are re-sorted on certain paints. Until the next sort, positions are frozen but gaps follow live distances, so the two disagree. The racer object already has an odstup field, which is probably filled in at sort time. Reading that stored value makes the gap as stable as the position. Adding more frequent sorting would change behaviour more broadly, so I prefer to read the stored gap.

A test sets up two racers and paints the panel three times so a sort happens. It then moves the second racer ahead, paints again, and asserts that no pixels change. I still need to check that odstup is set wherever sorting happens, so the first paints don't show stale zeros.